Comments across the Android retail app code carry ticket, defect and user-story numbers plus internal project tags. These mean nothing to readers who lack the tracker, and they clutter the code. Strip those references and keep each comment's actual explanation, so the code reads on its own.

In this fragment, two comments begin with a numeric reference and end with a project tag like "BA-PRC-MVP-PUD - AC119". One sits above ShowErrorAlert, and the other sits above the SubmitPickUpPackages call. The same pattern shows up elsewhere as "defect", "US", "RET-" and "PROD" prefixes and "refer spint2 bug" suffixes. I plan to trim only those identifiers and leave the descriptive words alone. Rewriting comments more broadly would widen the change and risk losing intent.

Comments are the only thing that changes, so runtime behaviour stays the same and no test has to pin anything down. A clean build is enough. The one edge case is a comment that only points at another ticket, such as "Fix 27885: refer to above". Dropping the number leaves that comment meaningless, so I'll reword it to say what the code does, which is hide the Zebra soft keypad. The remaining files still need a search for similar prefixes.